The header, data and input accessors on CbGraph1Class (GetHeaderValue, GetDataValue, GetInputValue and SetInputValue) expose parameter names like __MIDL__IDib0000 through __MIDL__IDib0004. These names show up in IntelliSense and in any call that uses named arguments, and they say nothing about what the caller should pass. They should read as what they are: a type selector and, for GetDataValue, an index. The related JalsaFen declarations of the same methods should use the same names so callers see one consistent API. Nothing about call behaviour should change.

These four methods on CbGraph1Class are extern, InternalCall methods with fixed DispIds 7, 8, 10 and 11. Each takes one or two int selectors, and SetInputValue also takes an object newVal marshaled as a VARIANT. The selectors currently have unclear numbered names such as __MIDL__IDib0001 and __MIDL__IDib0002. The doc comments help a little: GetDataValue takes two int indexes, and GetInputValue and SetInputValue use the same kind of int index. Still, the signature itself tells a caller nothing.

I rename only the parameters. The first int in each method becomes type, and GetDataValue's second int becomes index. newVal already has a sensible name, so it stays. The parameter types, the In and MarshalAs attributes, the DispIds and the return types all stay as they are. Calls are dispatched by DispId and position, so binary and positional callers are unaffected. I considered leaving the names alone and explaining them in the doc comments, but IntelliSense and named arguments show the name itself, so renaming is the fix.

The same four methods are declared again in several JalsaFen types, probably IDib and the other class wrappers. C# does not force parameter names to match between an interface and its implementation. However, a named-argument call binds to the static type's names, so a caller going through IDib would otherwise have to write different names than one going through CbGraph1Class. I give every declaration the same names. Any existing caller that uses the old names as named arguments will stop compiling, and I still need to look across the project for such calls. The doc comments that describe these parameters as "indexes" may deserve a small wording check against the new names.

A test should use reflection on each declaring type to check that these methods now report the parameter names type, index and newVal in order. It should also confirm that the parameter types, the DispId values and the MarshalAs settings are unchanged, so that only the names differ.